The species name generator reads its four syllable dictionaries (syllableDictionary1 to 4 under Content\Libraries) by splitting the file text on CRLF only. If a dictionary is saved with plain LF line endings, the whole file comes back as one syllable. A trailing newline at the end of a file adds an empty syllable. Either way, generated family and species names come out wrong. The dictionaries should load the same way whichever line ending they use, with no blank entries.

Each of the four loaders reads its file with ReadToEnd and then calls Split with only "\r\n" as the separator and StringSplitOptions.None. The results go into familyStart, familyEnd, specStart and specEnd. A file with LF endings has no "\r\n" in it, so the array holds a single element containing the whole file, newlines included. A final CRLF leaves an empty string as the last element. That element can presumably be picked as a syllable and produce a short or odd name. The existing comment above the first split already describes both faults.

The smallest fix is to pass both "\r\n" and "\n" as separators and switch to RemoveEmptyEntries. String.Split tries separators in the order given at each position, so "\r\n" is matched as a whole before "\n". That means CRLF files leave no stray "\r" on their entries. RemoveEmptyEntries drops the trailing blank, and it also drops blank lines in the middle of a file. I think that is fine for a syllable list. Lone "\r" endings are not handled; I doubt any dictionary uses them. I'll make the same change in all four loaders and rewrite the comment to describe the new behaviour. Entries made only of spaces would still pass through, because RemoveEmptyEntries only drops zero-length strings.

A test should load dictionary text in each style: CRLF, LF, and either one with a trailing newline. It should check that every array has the expected number of syllables, with no empty entry and no entry containing "\r" or "\n".